When the units setting changes, efficiency meters are rebuilt and lose the label the user gave them. The same happens to voltage, current and power-factor meters when the sampling window changes. A meter's label should survive both rebuilds, just as its function, mode and units already do. Otherwise a user's custom meter names silently disappear after a routine settings change.

Today the handler for a sampling-window change rebuilds the voltage, current and power-factor types. For each meter of the matching type it copies the old function ID, mode index, units index and, for the first two types, Modes.CurrentType, into the shared newType, then stores a clone. The label is never carried over. The power-factor branch also skips Modes.CurrentType. The units-change path does the same for efficiency meters (newMeterEfficiency), again without the label. I will copy GetCurrentFunction().Label from the old setting into the rebuilt type before cloning, in every branch, fill in the missing Modes.CurrentType for power factor, and update the comments. Copying into the shared newType is fine because each meter gets its own Clone() and each copy overwrites the previous meter's values. Whether Clone() deep-copies the label still needs a look.

In this test file I will add an Efficiency helper that puts an efficiency meter labelled "Eta" into Settings()[23], call UnitsChanged(1), and assert the label is still "Eta". A companion test will check that a meter's Description keeps its label after the window changes.